The TorreTrelicada model does not build. The "secao" parameter passes its list of choices through a named argument, desenho, that ParametroDoModelo does not accept. The three bar templates (pernas, travessas, diagonais) are created with BarraLivre's parameterless form, which the type apparently no longer offers. The other ready-made models are being brought in line with the current signatures of ParametroDoModelo and BarraLivre. The tower model needs the same update so the project compiles and the section choice still appears in the UI.

Right now TorreTrelicada declares the "secao" parameter (0 for square, 1 for triangular) with its option pairs passed as `desenho:`. That argument name does not match the named parameter that ParametroDoModelo uses for choices. The sibling models now pass those lists as `Opcoes:` and their help text as `Dica:`, so I'm renaming the argument here to `Opcoes:`. I'm keeping the tuple-collection syntax and the two labels exactly as they are. "larguraDoTopo" passes its hint positionally, so it doesn't depend on the name and I'm leaving it alone. I'll still check that the rest of this file's parameter list has no other leftover named arguments such as `ajuda:`.

The same update applies to the bar templates. `perna`, `travessa` and `diagonal` are built with a bare object initializer. ArcoTrelicado already writes `new BarraLivre(0, 0) { ... }`, and GuardaCorpo and EscadaComPatamar are moving to that form too. I'm doing the same here and keeping Papel and Grupo unchanged. These objects are only templates whose role and group get copied when the bars are placed, so zeros for the two constructor values should be harmless. I should still check what those two values mean and whether the placing code overwrites them. It would also be worth grepping the rest of the models for any remaining `new BarraLivre {`, `desenho:` or `Ajuda:`.

For tests, building the tower with both section values (square and triangular) should give the same nodes, bars, groups and supports as it does now. The "secao" parameter should expose exactly its two labeled options.